The form code calls the JSON library through several differently prefixed namespaces, such as Zentso.Newtonsoft.Json and Beltalia.Newtonsoft.Json. It should use plain Newtonsoft.Json throughout, so the project builds against one standard package instead of odd, inconsistently named copies.

In this file the startup script for the autocomplete map control is built as a string. One line in it, a commented-out JavaScript assignment of _controlsValueDictionary, serializes ControlsValueDictionary through Zentso.Newtonsoft.Json.JsonConvert. Because C# concatenates that call into the string, the reference is compiled even though the JavaScript line is a comment. If the Zentso-prefixed assembly goes away, the build breaks. Other files reach for Beltalia.Newtonsoft.Json in the same way, and at least one already has `using Newtonsoft.Json`. I am pointing every call at Newtonsoft.Json.JsonConvert.

I could delete the dead JavaScript line instead. But that changes the script the page emits, and I only want to fix the dependency. So I am swapping the namespace and nothing else.

Other files also need work. They have Beltalia calls to switch, and stale usings that may only have compiled through the old assemblies. The GoCardlessZ reference may need an alias once the Integrations using goes.

A build with the prefixed assemblies removed should pin this down. It should also check that the emitted startup script is otherwise unchanged. It is worth checking, too, that serialization output still matches, for example that no custom settings lived in those copies.